The method that filters `VamDarParDetail` rows by `EDarParVam` and `ListEDarParVam` builds its result into a local variable only to return it on the next line. I want that redundant local gone so the method reads more cleanly. Callers must see no change in behaviour.

Right now the method filters `DstBodySanad.VamDarParDetail`, keeping only rows whose `RowState` is not `Deleted`. On top of that it applies two optional filters. A zero `EDarParVam` means any `TypeVam` is accepted; otherwise `TypeVam` must equal `EDarParVam.val_byteEnum()`. A null or empty `ListEDarParVam` leaves the second filter off; otherwise the list must contain `(EnDarParVam)p.TypeVam`. The result is materialised with `ToList()` into `ddt`, and `ddt` is returned straight away. That local adds nothing: nothing inspects it, mutates it, or needs it for debugging.

I will return the expression directly and keep the predicate exactly as it is, including the ternaries and the both-filters-must-pass semantics the comment describes. Keeping `ToList()` matters, so callers still get an eager snapshot rather than a deferred query. No other code needs to change. Any existing test should still pass, covering the zero and empty cases, both filters combined, and exclusion of deleted rows.